The Filters property getter in the reports view model names its local collection rangeFilters. It actually holds the computer name, path, virus name and shields filters, none of which are range filters. Rename the local so it says what it holds, with no change in behaviour.

The Filters getter builds a new ObservableCollection of FilterViewModel on each read. It adds ComputerNameFilter, PathFilter, VirusNameFilter and ShieldsFilter, then returns the collection. The local is called rangeFilters, but nothing in it is a range filter. A reader could think it is a subset or some special range-based list, when it is simply every filter the property exposes. Naming it filters, after the property, removes that confusion. The same kind of naming clean-up is going on in related console view models, such as event handler names that now match their events.

This is only a local rename, so there is nothing to update in callers and no public surface changes. The fresh collection on each read stays as it is. So does the possibly null ShieldsFilter entry that exists until OnGetShieldsCompleted runs, and the comments about both stay accurate. No new test is needed. If there are existing tests on Filters, such as its order, its count of four, or the null shields entry before the shields arrive, they should still pass unchanged.